When the preview asks for a page to be built, the "finished" notification can reach the caller before the page's output file has been written. The preview then tries to show a file that does not yet exist, or shows a stale one. The caller's completion action should run only once the build has truly ended and the file is on disk, and it should run exactly once. A regression test should drive this through the main window's build queue and confirm that the file exists when the callback runs.

In the base background implementation, the run wrapper calls NotifyStarted, then Run, and then, through the INonVisualBuildPublishPerformerHost interface on itself, NotifySuccessfullyFinished(null). For most items that is correct, because the work is done once Run returns. A build or publish operation item is different: Run hands the work to its performer, and the build probably carries on there after Run has returned. So the self-notification fires early, and whatever completion action the caller passed in, such as the preview's "show the file now", runs while the performer is still writing.

I don't want to drop the notification for these items. The host that drives the queue still needs to learn that Run has ended, or it may never move on. The plan is to split the two meanings. For items that are BuildOrPublishOperationItemBase, the wrapper tells _performerHost directly that Run is finished, and skips the item's own finished path, which is what triggers the caller's action. That action then waits for the performer's own end. All other items keep the current behaviour. I still need to check how the performer's completion reaches the item's own notification, so that the action fires exactly once and not zero times or twice. A type check is blunt, but it keeps the change narrow and leaves the other background items alone. The exception path stays as it is.

The test has to go through the real route the preview uses. It stores a page named "Home", asks BuildPublishCentral.MakePagePreviewUrl for the file path, and installs a MainApplicationContext whose MainForm has a BuildPublishUIController queue. Then it calls BuildPublishCentralImplementation.GeneratePage with an OutputFlavor.Preview StoreInformation and a callback that records File.Exists(filePath). Because everything runs through the UI queue, the test pumps Application.DoEvents in a loop. The loop ends when the queue is idle and a report has arrived, or after 30 seconds.

After that first loop, the test keeps pumping for one more second, so that a late duplicate callback would also be caught. The assertion that the reports equal a single true pins down both points at once: the file exists when the callback runs, and the callback runs only once. At the end the test clears context.MainForm and disposes the form, so later tests do not inherit it.